The command records for treatment pricing, radiator heat, policies, research allocation and concentration, firing staff, bonuses, salary raises, raise requests and the VIP answer have doc comments and inline comments ending in section markers such as "(§ 22.6)" or "(§ 43)". These point into a numbered document that readers of the code cannot open, so the markers mean nothing to them and will go stale as the code changes. The comments should say the same things without the markers, and behaviour must stay exactly as it is.

Each of these `Command` records has a `<summary>` that describes what it does and then ends with a parenthesised section marker. `SetTreatmentPriceCommand` cites § 22.6, `SetRadiatorHeatCommand` § 18.6 and `SetPolicyCommand` § 25. `AdjustResearchCommand` and `ConcentrateResearchCommand` cite § 50.2 and § 50.3. The four staff commands all cite § 43 and `AnswerVipCommand` cites § 26.5. The wording before each marker already explains the command, for example "Heating level in tenths of a degree C" or "Dismiss a worker". The markers add nothing a reader can act on.

The problem is that the markers refer to a numbering scheme that is not kept alongside the code. Someone opening this file has no way to resolve "§ 50.3". As code moves, any of these numbers can silently stop matching whatever they once pointed to. A wrong citation is worse than none, because it sends readers looking in the wrong place. The same kind of marker shows up in the client UI classes `ResizableLook` and `OriginalMenuBar`, with tags like §D5, §K10 and §K7. So this is a sweep across projects, not a one-off. I'm treating the command file as one piece of that sweep.

I could rewrite each marker as a sentence saying what the referenced section covered, or swap in some kind of link. But the summaries already state the intent. Expanding them would mean reconstructing content that lives outside the codebase, and a link would carry the same staleness risk. The smallest edit that keeps the comments true is to delete the parenthesised marker and keep the sentence and its full stop. That is what I'll do.

A few spots need care so the prose still reads cleanly. `ConcentrateResearchCommand`'s summary runs over two lines, and the marker sits at the end of the second one, right before `</summary>`. Removing it has to leave "…already the concentrated one." intact. `FireStaffCommand.Execute` also has an ordinary `//` comment, not XML doc. It explains that the command touches only this player's own working workers, never a rival's, a visitor or a patient, and no one already dismissed. Its marker is at the end of the second line too. That comment documents a real guard: `Profile != null`, `!IsFired` and `Employer == player`. So I'm only dropping the marker and leaving the explanation in place. The rest of this file, and other files in the simulation project, probably have more markers outside the parts I'm editing, and those still need a look.

None of this touches executable code. The `Kind` overrides, the `Execute` bodies and the `WriteArguments` serialisation of `Tenths`, `StaffId` and `DiseaseId` all stay exactly as they are. The replay and save format is unaffected. XML doc output changes only in losing the trailing markers. Whether any documentation generator or analyzer keys on the "§" character still needs checking, but I'd expect nothing to depend on it.

There is no behaviour to pin down in a new test, and the existing command and serialisation tests should pass unchanged. What is worth guarding is the regression. A cheap check that scans the source for the "§" character, or a pattern like "(§", would stop markers from creeping back into comments once every file in the sweep is clean. Until then, a search for that character across both projects is the practical way to confirm the sweep is complete.